When a movement has several analytic allocation lines, a line with no activity or quantity of its own currently inherits the activity or quantity resolved for a previous line. Each line should get only its own activity and quantity, so duplicated allocations are not tagged with another line's values.

In the loop over mvt.ListeAffectationAnalytique, axeId, activiteId and quantiteId are declared once, before the loop. The comment says axeId is resolved once from the first line that yields an axis and reused, and that activiteId and quantiteId carry over to a later line that has no activity or quantity. That carry-over is the bug. A line without an activity ends up with the previous line's activity, and the same happens for quantity, so the lines collected in listeAffectationDupliquees are probably tagged wrongly.

The axis sharing is intended, so I keep the three declarations where they are and reset activiteId and quantiteId to null at the top of each iteration. I could move those two declarations inside the loop instead, but resetting keeps the change small and leaves any code after the loop that reads them compiling as before. That later use still needs a look, because afterward they hold only the last line's values. I also update the comment. A test should pin down a movement with two lines where the first has an activity and quantity and the second has neither. The second result must come out with no activity or quantity, while still sharing the first line's axis.